Several animation helpers in the combat pages and other UI scripts declare locals they never use. They fetch an iTweenPath component and throw it away, alias a transform only to take its gameObject again, or declare variables nothing reads. The compiler warns about these, and they suggest a dependency that does not exist. The helpers should be tidied so they compile without unused-variable warnings and animate exactly as before.

In moveToPath, the helper stores _gameObject.transform in a local called transform and fetches an iTweenPath from this.gameObject into path. It never reads path, because the waypoints come from the static iTweenPath.GetPath(_str). It then passes transform.gameObject to iTween.MoveTo, which is the same object as _gameObject. scaleToAni has the same alias before iTween.ScaleTo. Dropping both locals and passing _gameObject directly keeps the target unchanged. It also stops the local transform from shadowing the MonoBehaviour's transform property, which is confusing to read. The unused GetComponent call was a wasted lookup and did nothing else.

The same copy-pasted pattern exists in CombatUI and RedayBeganPage. GameOverPage and RankingPage fetch an iTweenPath they never use, powerup fetches an unused iTween, and SceneManager.ShouMapKuai declares locals it never uses. I'll clean them all the same way. Callbacks such as oncompletetarget and the hashtable keys stay as they are. A check should confirm that the tweened objects still move along the named paths and scale exactly as before, and that the onComplete handlers still fire.